The character phase of nail decorating decides whether to play its default intro and instruction voice-overs by comparing the challenge's game mode against an activity id that the game's single set of modes (free style, match this, style that) does not have. The check should use the free-style mode, so the build compiles and these VOs play in free play the way the other nail phases do.

Right now PlayCharacterIntroVO and PlayCharacterInstructionsVO play the default character-phase VOs when there is no current challenge, or when ChallengeGameMode equals GameEnums.eActivityId.DECORATE. The shared eActivityId enum now holds only FREE_STYLE, MATCH_THIS and STYLE_THAT, so DECORATE no longer resolves. The sibling views are being brought into line too: pattern, polish, sticker and payoff each compared against a different stray value (FREEPLAY, STYLE_FOR, NONE, a Challenge-nested enum). I'll point both character checks at FREE_STYLE. I won't add DECORATE back as an extra member, because the enum's names are used in resource paths and save keys, and one canonical free-style value is clearer.

The null check still comes first and short-circuits, so play without a challenge keeps its default VOs. The intro stays gated by the single-session flag "DesignFlow_NailView_CharacterPhase_Intro". Challenges carry MATCH_THIS or STYLE_THAT, so those keep skipping the default VOs. A test should check that with no challenge the intro plays once per session, and that a MATCH_THIS or STYLE_THAT challenge skips the default VOs.